The main integrated form does not build. Its partial-class pieces sit in different namespaces: this file is in VELBEBEX, while the rest of the form is moving to FAB2015. The pieces also import analysis namespaces under stale names, ALTAVO here and FAB2018 or ZALVOZO2018 elsewhere, although those types now live under ProjectAnalysis.

I want the form code to live in FAB2015 and to reference design, diagram and response-spectrum types through ProjectAnalysis. Code that refers to the shared global state class by its current name must keep compiling after that class is renamed. The foundation design dialogs must keep opening as they do now.

Right now this file declares `namespace VELBEBEX`. It imports `ALTAVO.araclar`, `ALTAVO.diyagramlar`, `ALTAVO.responsespectrum` and `ALTAVO`. Each foundation dialog handler creates its form through a fully qualified `ALTAVO.design.*` name: CQuadTemelsDiagramX and Y, DesignDuvarAltıTemelMakas, DesignDuvarAltıTemelOluk, DesignTekilTemelWinkler, DesignBagKirisi, DesignSeritXForm and DesignSeritYForm, and DesignMatFoundation. Those types now belong to ProjectAnalysis. The companion partials of the form are moving to FAB2015 under the class name FAB2015ENTEGREFORM, and this file is probably another piece of that form. C# merges partial declarations only when they share a namespace, so leaving this file in VELBEBEX would split the class in two.

The fix is to change the namespace to FAB2015 and rewrite every ALTAVO reference, both the using directives and the qualified `new` expressions, to ProjectAnalysis. A namespace alias such as mapping ALTAVO onto ProjectAnalysis would compile with fewer edits. I don't want that: it keeps a dead name alive, and the other files are also dropping FAB2018 and ZALVOZO2018 outright. Renaming explicitly keeps everything consistent with the rest of the codebase.

The shared static state class is being renamed from ProjectGlobalTTPLAKKonsol to ProjectGlobal. A great many files reference the old name. Rewriting every call site would be a large, noisy edit with a high risk of merge conflicts. Instead I place a type alias, `ProjectGlobalTTPLAKKonsol = FAB2015.ProjectGlobal`, at the top of each file, outside the namespace block. Existing code keeps its spelling and binds to the renamed class. This file gets the same line, although the other pieces of the partial form do not get it.

There are edge cases. Simple-name lookup inside `namespace FAB2015` checks members of FAB2015 before it reaches compilation-unit aliases. The alias works only because no type named ProjectGlobalTTPLAKKonsol remains in FAB2015, so if one were ever reintroduced it would silently take over. The unqualified `using buckling;` and `using design;` directives also sit inside the namespace block, so they resolve relative to the enclosing namespace. Moving from VELBEBEX to FAB2015 changes what they bind to. Another file imports `FAB2015.design`, which suggests `design` still resolves, but I still need to check that `buckling` exists under FAB2015.

Some things outside this file need attention too. The rename also drops the `gAcc` and `fabFilename` fields from the global class. I need to check whether this file or any other piece of the form still reads them. Elsewhere, saved models are deserialized through a binder into `ProjectAnalysis.main.MyDataTTPKONSOL`. Whether that binder maps type names stored under the old namespaces still needs a look, otherwise existing project files may fail to open. Every remaining ALTAVO, VELBEBEX, FAB2018 or ZALVOZO2018 reference in the files not yet touched has to go as well, because one straggler keeps the build broken.

The first check is that the whole solution compiles with the form as a single partial class. Beyond that, a test should open each dialog from these handlers and confirm it constructs the ProjectAnalysis type. That covers the quad diagrams X and Y, the wall footing truss and groove designs, the single footing, the bag beam, strip X and Y, and mat foundation. A test should also load a previously saved model to confirm deserialization still works after the namespace move.